The link-editing admin page checks for a logged-in admin only on the first load, and even then it keeps running the rest of the page. Postbacks run with no check at all. Every request without an admin session should stop and go to the login page. Image uploads should accept only image files.

Right now Page_Load checks Session["admin"] only inside the !IsPostBack branch. When the session is missing, it only registers a client script that points the parent frame at login.aspx, and then it goes on loading categories and data. A postback skips the check entirely. I'll move the check ahead of the IsPostBack test and end the response there. How to leave depends on the request type. In an async postback from ScriptManager1, text written into the partial response isn't run as script, so Response.Redirect is the way out. For a normal request I write a small script that sets parent.location.href, because the page probably sits in a frame, and then I call Response.End.

In the upload helper, the extension comes from the text starting at the last dot of FileUpload1.FileName, dot included. I'll compare it in lower case against a short list of image extensions (.jpg, .jpeg, .gif, .png, .bmp) and return string.Empty before SaveAs when it doesn't match. The callers of this helper still need a look to confirm they treat an empty name as a failed upload. Tests should cover a missing session on both a first load and a postback, an upload of ".JPG" that is accepted, and a non-image extension that saves nothing and returns an empty string.